The main window's view model has picked up some awkward code. The environment report property carries a trailing underscore, which makes it look private and reads badly in bindings and docs. Log level checks cast the enum to int before comparing. One event handler spells out a long namespace in full, and a local variable called `selectionChanged` actually holds a count. I want this tidied so the code reads naturally: the property is named plainly as `Environment`. Behaviour must stay exactly the same, including error counting, the encoding text and the environment report copy.

Today the view model exposes the extracted environment record as `Environment_`. It is set from `EnvironmentExtractor.Extract` after entries load and then read to build `EncodingText`. `CopyEnvironmentReport` also reads it when it hands the markdown to `SetClipboard`. A doc comment on `EnvironmentMarkdown` refers to it too. The underscore is probably there to avoid clashing with `System.Environment`, but nothing says so, and it reads like a backing field. I'll rename it to `Environment` and update the doc cref, the assignment, the two `NonUtf8Files.Count` reads and the copy method.

The rename carries a risk. Inside this class, a bare `Environment` will now bind to the property and not to `System.Environment`. Before renaming, I need to search the class for any `Environment.NewLine`, `Environment.GetFolderPath` or similar calls. If any exist, they must be qualified as `System.Environment`, or they will fail to compile or quietly mean something else. The property setter body isn't something I'm changing. I should check whether it raises change notification via `nameof(...)`, which follows the rename, or via a string literal, which would not. XAML bindings and any other references to `Environment_` also need a look, because a stale binding path fails silently at runtime.

The level checks in `ErrorLineCount` and in the per-tool tally both cast `entry.Level` and `LogLevel.Error` to int. C# compares enums of the same type directly, using the underlying values, so dropping the casts keeps the semantics exactly. As the comment says, Error and anything above it, such as Fatal, still counts. This holds only while `LogLevel` is declared in ascending severity order, and the casts never protected against that anyway. I'm not touching the ordering.

`OnSourceChanged` names its argument type with the full `FenroNor.PlantToolsLogWatcher.Core.Tailing` path. The enclosing namespace is `FenroNor.PlantToolsLogWatcher.App.ViewModels`, so `Core.Tailing.SourceChangedEventArgs` should resolve through the parent namespace. The exception is a `Core` namespace nested closer in, for example under `App`, which would win the lookup. I should confirm there is none before shortening it. A `using` for the tailing namespace would be another option. I prefer the partial qualification because it keeps it clear that the type comes from the tailing layer, and it avoids pulling other names into scope.

In the run-pruning code, the local `selectionChanged` holds `_selectedRunIds.Count` before `RemoveWhere` runs, and `changed` compares the new count against it. The name suggests a boolean and confuses anyone reading the next line. `selectedBefore` says what it is. The logic stays the same: a drop in count means some selected id vanished with its run.

None of this should change behaviour, so the tests exist to prove nothing moved. One test should check that `ErrorLineCount` counts Error and Fatal entries but not Warning or lower. Another should check that the per-tool error count follows the same boundary. A third should confirm that after loading entries, `Environment` is populated, raises property change, and drives `EncodingText`: plain "UTF-8" with no non-UTF-8 files, and the Windows-1252 suffix with the right count otherwise. The last should confirm that pruning a vanished run still reports the selection as changed.